Some names in the decision-method forms do not say what they mean, and this makes the code hard to read and to test. The print menu item and its click handler carry a single-letter name, چ, not the word for print, چاپ. The flag that records whether a calculation has finished is called run_tester. We want both named for what they are, the same way in every form and in the UI tests. Menu captions, guards and messages should behave exactly as they do now.

In this form, the File menu builds its print entry into a field named چToolStripMenuItem. That entry is wired to چToolStripMenuItem_Click. Its caption is the full word "چاپ", but the identifier is only its first letter. Next to it, a bool named run_tester is the thing the print, save, Word-export and Excel-export handlers check before they show " محاسبه انجام نشده است". It is cleared on reset and set once a run finishes. So it really means "a calculation has been done", and nothing in it is a tester. Both names probably just never got cleaned up.

I will rename the field and handler to چاپToolStripMenuItem and چاپToolStripMenuItem_Click, and the flag to calculated. I am not inverting or replacing the flag. Keeping a plain bool with the same true-after-run meaning keeps every guard the same, both the `== false` form and the `!` form. The caption text and the order of the File menu stay as they are.

These are partial-class fields, so the work goes well past this declaration block. The handler definitions, every guard in the save, print and export files, the reset code that clears the flag, and the place that sets it after a run all need the new names. The other form that has the same menu and flag needs the same renames. The UI tests look controls and fields up by string through Ui.Click and Ui.Field, so a missed string would only fail when the test runs. Those tests must use "چاپToolStripMenuItem" and "calculated". They should still check that printing without activation shows the activation notice, and that a failed calculation leaves calculated false.